On Mono, the server always runs as a console application, so installing it under mono-service does nothing useful: it never starts as a service and sits waiting for console input. Under mono-service it should run as a proper service, and when launched from a console it should keep running as a console application.

The startup check picks service mode only when System.Environment.UserInteractive is false and Type.GetType("Mono.Runtime") is null. Mono reports no interactive user even in a plain console, so the Mono check was a blunt way to avoid treating every console launch as a service. The cost is that Mono can never run the server as a service, not even under mono-service. What I need is a signal on Mono that tells a real service host apart from a console. The host's executable is that signal. Under mono-service, Environment.GetCommandLineArgs()[0] probably names mono-service.exe, so I keep the non-interactive condition and let Mono through only when the first argument ends with that name.

Plain mono Zentarix.Server.exe must still run in console mode. The server process test depends on this: it launches the server that way, reads "Server is running..." from stdout, and expects an Enter to stop it. I still need to check how mono-service reports argv[0] across versions, because it could be a full path or use different casing. EndsWith is case-sensitive here, so a host named differently would fall back to console mode. That is the failure I can live with.